When a city improvement is bought out, it joins the city with its descriptors. Any modifier on it that targets the city through an upward path has no effect on the city's properties. A bought Workshop should raise the city's CityIndustry, but the value does not change. Improvements that boost their city need their effects counted. The construction test should check the industry gain, not only that the improvement is present.

The property refresh context builds modifier providers for a target by walking its chain of ancestors. It picks up modifiers held on those chain objects. A descriptor on a child of the city, such as a city improvement, uses a path that goes up to reach the city. Nothing on the chain holds that descriptor, so the modifier is never collected. The Workshop is tagged correctly, but CityIndustry stays flat. I plan to collect, once per refresh, the objects under the chain's root that hold modifiers with non-downward paths. I'll cache them in a dictionary that is cleared with the providers. For each holder off the chain, I'll resolve the path from the holder and check that it lands on a chain object that reaches the target. Only then is the provider added, at a distance of max(0, path length minus 1). Ordering by operation still applies afterward. Holders already on the chain must be skipped, or their modifiers would count twice.

The construction test should pin this down. It reads CityIndustry just before the end of the turn in which the Workshop and Soldier are bought. It then asserts the value is exactly 2 higher afterward, which is probably the Workshop's descriptor bonus. I'll also update the summary comment to say that the descriptor adds to the city's industry.